The double-precision rectangle in the GalriVia geometry code cannot be used comfortably. Its type and several members carry unclear names, so callers and tests cannot write something as plain as `new RectangleD(0, 0, 10, 10)`. It also offers only a read-only origin: there is no way to move the rectangle's corner or to read its midpoint. The shared comparison helper, the line type and the size type it depends on are being renamed at the same time, and the rectangle must keep compiling against them. Its geometry results must not change.

Right now the rectangle is a struct named `_se_` that holds `x`, `y`, `w` and `h` as doubles. The summary says a negative width or height is kept as given and never normalised. The struct exposes `Origin` as a read-only `PointD`. Its size comes back through `_fffd_` as an `_sd_`. It converts to `System.Drawing.RectangleF` through `_fffe_` and to `System.Drawing.Rectangle` through `_ffff_`. The `IntersectsWith` overloads for rectangles, and `Contains` for points, go through the float conversion. The line overload takes an `_sc_` and reads its ends as `_f168_` and `_f169_`, comparing coordinates with `_cc1_._f1854_`.

There are two reasons to touch this. First, the struct is meant to be called from elsewhere, including the new foundation tests, and those expect the name `RectangleD`. Second, the helpers it leans on are moving. The comparison class is becoming `FTCompare` with the tolerant equality check `_f2c54_`. The line type becomes `_s17_` with plain `p1` and `p2` ends. The size type becomes `_s19_`. `LineIntersection` in another file is already being switched over in the same way. If I leave this file alone it stops compiling, so I rename the struct and its constructors and repoint every reference.

I could stop at a pure rename, but the struct has an obvious gap. Callers who want to reposition a rectangle must build a new one from four numbers, and nobody can ask for its middle. I add a `Location` property that reads and writes the corner and leaves `w` and `h` untouched. I also add a read-only `Center` computed as `x + w / 2.0`, `y + h / 2.0`. I keep `Origin` as it is rather than giving it a setter, so existing read-only callers keep their meaning. The size accessor becomes `Extent` and the integer conversion becomes `ToRectangle`, names a caller can guess. The float conversion takes `_f24e6_`. The point conversion it uses inside `Contains` is now `_f24e2_` on `PointD`, which probably changes together with `PointD` itself; that still needs a look.

For edge cases, because widths are never normalised, `Center` for a negative width lies to the left of `x`. That is consistent with how `Right` and `Bottom` are already derived, so I won't correct for it. The integer conversion still truncates with plain casts. The constructor taking two corners still sorts them with `Math.Min` and `Math.Abs`. The line overload keeps its strict comparisons, so a line lying exactly on an edge still counts as outside. Only the identifiers change there, not the arithmetic or the tolerance calls.

Beyond this file, every caller of `_se_`, `_fffd_`, `_fffe_` and `_ffff_` across the project has to move to the new names. `Inflate` now takes `_s19_`. Anything that builds an `_sd_` to pass in needs updating. A project-wide search for the old identifiers is the way to make sure none survive.

A test should pin the behaviour that must not drift. Combining (0,0,10,10) with (5,-5,10,10) must give 0, -5, 15, 15, which shows the far edges are captured before the origin moves. A vertical line at x = 5 running from 4 to 15 inside (0,0,10,10) must clip to 6. A horizontal line at y = 20 must give 0. I would also check that setting `Location` keeps width and height, and that `Center` of (0,0,10,10) is (5,5).